Three problems in the main scene script. If a program contains a timer step (up to 240 seconds) and the user closes the 3D play view, the run does not stop until the whole timer has run out. Tapping the file palette to go to the next file before any robot/dino file list exists throws an exception. Reopening the sound picker for a new sound step can leave more than one entry highlighted, so the user cannot tell which sound will be used. Closing should stop a run promptly, file navigation should do nothing when there are no files, and the sound picker should highlight exactly one entry.

The timer step does a single `yield return new WaitForSeconds(timeoutValue)`. Once the coroutine is inside that wait, it cannot see that the user has closed the animation. The code already has a `forceAnimationClose` flag, and closing probably sets it. So I will split the wait into one-second waits and check the flag before each one. That lets the coroutine finish within about a second of closing, and it keeps the 240 cap and the total length of an uninterrupted wait. I prefer this to stopping the coroutine from outside, which would skip whatever cleanup runs after the loop; that cleanup still needs a look. A test should run a 12-second timer, press close after 3 seconds, and expect "run: stopped" a couple of seconds later.

When the first-sibling palette tap comes in, the code reads `robotDinoFile.Length` right away. If the array was never filled, that throws. I will add a null check to the early-return condition, so a missing list behaves the same as being on the last file.

The audio select list keeps `gAudioSelectListItem` from the last time it was built, even though its children are destroyed and rebuilt. I will reset it to null before the rebuild. The first branch, whose condition I still need to re-check, probably highlights a default entry. When the entry matching the current sound is found later, the default stays highlighted. I will set the old item back to "up" before switching. That line assumes the first branch has already set the item, so I need to confirm the ordering holds. A test should reopen the picker and see only the current sound marked, for example "[roar*] [growl] [chomp]", and then confirm that choosing it records icn_sound_roar.